In speedoNumber, getObject's third parameter is called `id`, and the doc comment calls it "Id". The name hides that the value picks a decimal place: 3 for hundreds, 2 for tens, anything else for ones. It should be named so that callers and readers see this right away.

getObject clamps speedVal to between 0 and 999 and splits it into digits. It then returns the child of sourceObject at index digit1 when the third argument is 3, or at digit2 when it is 2. Anything else falls through to the ones handling further down. The parameter is called `id`, which sounds like an object identifier, not a digit position. The summary has to say in words that "Id 3 is hundreds", because the name does not say it.

I am renaming the parameter to `place` and updating the summary to match. I am keeping the int and the 3/2/other convention rather than adding an enum, so callers that pass positionally need no change and behaviour stays identical. The remaining body probably uses `id` too, and the ones branch may not be 1 alone, so I still need to check every use of it in getObject. A quick test that 457 gives children 4, 5 and 7 for places 3, 2 and 1 would confirm nothing has changed.